The FT-IR exercise's clean-up step has no test. At the end of the exercise the learner returns the acetone to its spot on the table and disposes of the used sample. The sample may only go into the waste box. Dropping it on a liquid waste bottle must be refused with a warning, and the sample must stay in hand. Without a test, a regression could let the sample land in the wrong place unnoticed.

The FT-IR test class already drives the exercise through OpenStory and checks proctor statuses and scores. It does not yet cover the clearing-up story, which is probably index 2 of the exercise storyline. I'll add one fact that plays the learner's clicks. First, with MOVE_OBJECT, pick up Acetone_2. Its highlighted target, Target Pos65, should light up. Placing it there should make ObjectLocationControl report Acetone_2 at position index 64. Since the object's name is Pos65, the index is probably zero-based, and I should confirm that before asserting it. I'll wait for FTIRSample to get its ToolObjectClickControl, which marks that the story has moved on to the sample.

The edge case worth pinning down is the wrong drop. Clicking WasteLiquidBottle_Acid must show the WarningMessageBox and leave the sample parented to HoldPoint, so it is still in hand. After the warning is closed, a click on WasteBox must be accepted without picking the sample up again. The test then waits for GStoryteller to reach DONE and checks that the sample's parent is now WasteBox. I'll reuse the helpers Click, Until and Host.Step(80) for the pick-up animations rather than building new plumbing. The step counts may need tuning if animations run longer.